In the logging viewer, if a new time range is requested for the data list while the list is still being built for an earlier range, the newer request is dropped. The list then keeps showing the older range. The list should always end up showing the most recently requested range, so the display matches what the user last asked for.

The command that updates the logging data list runs its work on a BackgroundWorker, mWorker. When a request arrives while the worker is busy, the code only writes "Busy!" to the console and discards the request. When the earlier run completes, RunWorkerCompleted shows that run's result, and the later range never gets applied. I plan to keep only the latest request made during a run, storing its minDateTime and maxDateTime in a single field. When the run completes, if a request is waiting, I clear the field, restart the worker with the stored arguments, and return early so the stale result is not bound. I am not queueing every request, because only the last range matters. Cancelling the worker is not an option here, since it would depend on whether the work method supports cancellation, and I have not checked that. Skipping the bind also skips the error check for that run, which seems acceptable because the rerun produces its own result.

The test loads a small logging header, waits until the binding source holds a DataTable, and then issues two updates back to back: seconds 0–20, then 10–10. It waits for a single row and asserts that the row's third column is "2.0 A". That pins down that the second, narrower range is the one shown, not the first.